The printer layout test for group 047 only checks three views: the printer layout editor, its navigation view and the report definition properties form. The other printer layout screens are never opened, so layout problems in them go unnoticed. These screens are the new report template wizard and its pages, the template renaming dialog, the print log dialog, and the object selection controls used by the insert forms. The test should open each of these screens the way the application does, including with a real sequence where one is needed. It should fail if any of them is not shown.

Right now `PrinterLayout047` names only "PrinterLayoutEditor", "PrinterLayoutNavigationView" and "ReportDefinitionEditPropertiesForm". The test opens those and then asserts that every name in the array appears in `m_Seen`, reporting any that are missing with "not shown: ". That assertion gives me the coverage check for free. I add the missing view names to the array and make the test open them. If a view is never reached, the test fails with its name.

The template creation form and the renaming dialog both take an `ISequence`. The category and the navigator open them on a sequence from a vault, so I build one the same way. I use a test `DataVault` and open its cache. Inside a `CacheTransactionScope` I create a `Sequence` with one `Injection`, complete the scope, and keep the sequence's url. Then I fetch the sequence again through `ItemCache.GetItem<ISequence>` outside the scope. That way the forms see a committed, cached item rather than the object I just built. The forms probably ask the vault for a license client, so I register the `LicenseClientStub.NoFeatures` stub as the `ILicenseClient` service. Both forms have to be opened while the vault and the cache are still open, so they go inside both using blocks.

The print log dialog only needs a fresh `PrintLog`, so I open it directly. The selection controls and the template file picker seem to have no public constructor. Rather than adding public constructors just for the test, I resolve each type by its full name in the assembly that holds `PrintLogDialog`. I create it with `Activator.CreateInstance(type, true)` and wrap it with `Host` before opening it. I should check that each of those types really has a parameterless constructor, even a non-public one, and that `Host` returns something `Open` accepts. No template files are installed in the test environment, so the template lists will be empty. That is still a layout worth checking, and I note it in a comment.

Some of the new names are not opened directly: "ReportTemplateCreationControl", "TemplateSelectionControl", "ReportTemplatePreviewControl" and "SheetObjectSelectionControl". I expect them to be recorded as children of the creation form or of the selection controls when those are shown. If that is wrong, the unseen assertion will name them, and I will open them explicitly.

The test should pin down one thing. Every listed view must actually be shown. No other file needs to change.